The health check has two problems. When an object is found linked to more than one item, the error counter goes up but the log line that should record it is not marked as carrying details. Also, the per-column comparison crashes when both the knijpobject's and the object's relation record for a column are missing. Both should be reported cleanly.

In the first spot, when the check finds more than one match, it increments AantError and adds algObjR to meerDanOpbLijst. It does not set logRegelVatMetGegevens. Other error paths probably set that flag so the log line is written with its data, so this case likely produces an incomplete or missing log entry. Setting the flag to true there makes it consistent.

In the second spot, the loop over columns reads kfboR.DeelobjectItemRelatieRow[ppp] and fboR.DeelobjectItemRelatieRow[ppp]. When kfboDovItInfo is null, the branch iterates fboDovItInfo.QDeelobjectRelatieMemberSet without checking fboDovItInfo. If both records are null, that throws a NullReferenceException. The simplest fix is to also require fboDovItInfo != null in that condition, so a column empty on both sides is skipped rather than treated as a mismatch.

Tests should cover a column with both records null, which must not throw, and a duplicate match, which must produce a logged line with its data.